The quest code is hard to read. The public enum that holds quest ids by name is called as if it held dates, so anyone offsetting shop items from it is misled. Loop variables named `i` and `j` hold quest objects and quest ids. A local has a misspelled name (`_fullyUpgradeesHero`). Casts to float appear on values that are probably already floats. Please clean up these names and the noise so the quest picking and shop-quest checks read plainly. Gameplay, quest ids and save data must behave exactly as before.

The quest controller declares a public enum of quest ids, with `ITEM_COBMOTIME_USED = 34` as the first of one quest per shop item, but the enum is named `QUEST_DATE`. The quest-picking routine works in two steps. It first drops every quest whose id appears in the player's `currentQuest` list, walking backwards with an inner `foreach` over `JSONObject j`. It then sorts by `calcReward` and collects the cheapest tier, iterating `JSONObject i`. Naming a quest object `i` makes it look like an index, and it sits beside a real index loop. `checkShopBasedQuests` casts `goldSpent` to float and stores the fully upgraded hero count in `_fullyUpgradeesHero`.

None of this is a bug. The cost is that every reader has to decode the names. The enum is the worst case, because another class builds quest indices from it. I'll rename the enum to describe ids, `currentQuestID` for the inner loop variable, `quest` for the outer one, and `fullyUpgradedHeroes` for the count. I'll drop the float casts on `.n`. I considered leaving the enum name alone and only adding a comment, but the misleading name would still show at every call site, so renaming is better.

Dropping the casts is only neutral if `JSONObject.n` is already a float. The `compositeReward` expression is assigned straight to a `float`, and if `n` were a double it would stop compiling. I need to confirm the type of `n` before removing the casts. The comparison of `goldSpent` against `calcRequire(63)` likewise depends on that type staying the same. The `(int)` casts used to index `questLevel` and in the comparison with `calcRequire(33)` must stay, since those convert floats to integers on purpose.

The enum rename breaks callers. `ShopItemControl.useItem` adds `itemID` to `ITEM_COBMOTIME_USED`, so it needs the new enum name. I'll search the project for any other reference to the old name. I'll also tidy the same kind of naming in nearby code: the combo progress math in `GUIHUD` and `spawnSpecialRock` in `EventItem`, where the rock is named like a meteor. The logic must not move during any of this. That covers the `break` in the removal loop, the `-1` sentinel for `lowestCompositeReward`, and the early `break` when a higher reward is reached.

Since this is meant to be a pure refactor, a test should check that behaviour stays the same. Given a fixed player state, quest picking should return the same pickable set, with active quests excluded and only the lowest composite reward tier kept. Quest 63 should complete and reset `goldSpent` at the threshold. Quest 33 should report progress and complete as before. Using shop item N should still increment the counter checked against quest 34 + N.